Clicking the bill button again while its receipts are still printing starts a second pass through the handler, which can produce duplicate receipts or a second settlement of the same bill. Further clicks during printing should be ignored, and the button should work normally once printing finishes or fails.

The bill handler, guna2GradientButton2_Click, is async void. When ook is not "no", it loops over peqty copies and awaits Bill_Print for each one, with each copy also sent to billprinter when billreprint is on. While those awaits are pending, the UI thread keeps handling messages, so a second click starts the whole handler again. That re-entry is the cause of the duplicates. The sibling checkout path handles the same problem by disabling the sender control around its printing. Here I prefer a bool field, checkoutBusy. It is checked at the very top of the handler, before the sound and everything else. It is set just before the printing section and cleared in a finally block, so an exception from Bill_Print cannot leave the button stuck.

All of this runs on the UI thread, so a plain bool with no locking is probably enough. The field still has to be declared on the form class. Tests should cover three cases. A second click while Bill_Print is awaiting produces no extra receipts. A failing print still clears the flag. When ook is "no", the flag is never set.